There is no end-to-end test today for adding an image from the server to a guide step. The scenario to cover: an author opens a guide whose media list includes an image stored on the server and places it on a step. The image should be fetched and show at full size as a large panel in front of the view, with an autoplayback thumbnail alongside it. Pressing the panel's maximise button should open the image in the media viewer under its file name. Without a test, regressions in fetching, caching or panel wiring would go unnoticed.

The suite for these jobs already drives scene-level behaviour through XRTestServer, CoreUIScene.Wired and SceneWiring, and that is how the earlier tests in this namespace build their objects. Nothing yet covers guide media, so I am adding a test class, GuideMediaTests, with one case, G11_AddImageMedia. The flow runs from the guide XML listing a MediaItem, through GuideDataManager reporting that the item exists on the server, to GuideMediaManager.CreateNewMediaItem building a GuidesMediaItem under the media holder, and on to the maximise button handing off to MediaViewer.

The image has to exist where the server side will look for it. I write a 640 by 480 PNG to a nonproc folder named after the item's Guid under Data/service, and set a FileCacheManager pointing at a cache folder inside Data. That manager is registered through Managers.Add and removed in a finally block, so a failed assertion cannot leave it behind for later tests. CreateNewMediaItem is async. Its continuations need to run on the engine loop the way they do in the player, so I clear the SynchronizationContext first and pump PlayerLoop.RunUntil until the task completes, capped at 100.

For scene setup I add a tagged main camera at a height of 1.5, the desktop gaze and gesture managers, a PlayerManager, GuidesManager, GuideModelsManager and GuidesGrabBehaviour, plus the MediaViewer. The panel and thumbnail prefabs sit under an inactive "Assets" object so they behave like assets that are never live in the scene. I pass the same panel prefab for both the large and small fields, since this case only uses the large one. Using a real scene tells me more than mocking GuideMediaManager's collaborators, because the bugs I expect are in the wiring itself.

For the guide I deserialise a small GuideXML string with one task, one step and one media item. This goes through the same path real guide files take, which is more faithful than building the data objects by hand. StepTracker then gets initialised from guides.DataManager, which CreateNewMediaItem probably relies on to know the current step.

The assertions pin down the outcome. MediaExistsOnServer(0) must be true. The placing task must finish without an exception. The resulting item must be an image whose sprite rect width is 640, proving the real file was loaded rather than a placeholder. Its active transform must be active and positioned at (0, 2, 1). Exactly one thumbnail must appear. After invoking the panel's _maximiseButton, the viewer's _imageViewerObject must be active and _imageTitle must read "bench.png". The expected placement comes from how the manager positions new media in front of the view. If that turns out different, I will confirm against the code rather than adjust the number blindly.

Other changes go with this one. SceneWiring's SetSerialized now delegates to FirstScene.SetSerialized, so tests set serialized fields the same way the player builds its first scene; the field-walking copy in the test helper goes away. In an existing test, P5_ColourGroupsCopyAndPaste is renamed P5_ColourGroupsAndCopy. Other files change too, and I still need to check that the helpers and types this test depends on (Wired, Create, Get, the desktop managers) are available there with the signatures I am using.